The startScript game controller has clumsy, noisy code that makes it harder to read and maintain. It has a boolean check built through an int conversion. It copies a Vector3 field by field. It assigns the level number to a throwaway local just to switch on it, declares a GameObject as null and then assigns it on the next line, and uses default(T) for reference types. One statement ends in a stray double semicolon. I want these places written plainly, with no change in game behaviour. Ties in checkScore must still count as a player win, and level setup must still follow the same switch cases.

Today startScript.checkScore compares shootScored with aiScored using >=. It turns the result into 1 or 0 with a conditional expression and then compares that with 0 to get a bool back. That round trip adds nothing. Returning the comparison directly keeps the same truth table, and a tie still gives true, as the comment above it says. I have to keep >= exactly and not slip to >, because that would turn ties into losses.

In the three-ball spawn, the first ball's position is set to a new Vector3 built from pos.x, pos.y and pos.z. Vector3 is a struct, so assigning pos directly copies the same values. The next balls use offsets such as pos.x + t, and those have to stay as they are. MoreBallReset, and each mode branch in the level setup (modes 0, 1, 2 and 3), copy lv into a local named select only to switch on it. Switching on lv directly is equivalent, because lv is never reassigned in between. Every case body stays the same. This includes the mode 2 case 6 line that sets timeLeft.countDownSeconds to 114, where I only drop the extra semicolon.

In the attract-mode throw I merge the null declaration and the pool fetch into one initialized declaration. In Tutorial, AIman and FPScontrol start as default(AImanager) and default(FPS). Both are classes, so null is the same value written more plainly. I am not touching the loop logic that fills them in later.

I am not going further into the file. For example, I am not merging the duplicated mode 1 switch in MoreBallReset and the level setup, even though they look alike. That would be a structural change with its own risk. The goal here is a behaviour-preserving tidy-up. The same kind of cleanup happens in Enemy, Ball and Player. There I drop redundant as GameObject casts, use Vector3.zero for new Vector3(0, 0, 0), build the "basketball0" tag as a literal, and remove multiplications by 1 and extra parentheses. Those should follow the same rule: identical values, simpler expressions.

Testing should pin down checkScore for a player lead, an AI lead and a tie, with the tie returning true. For the spawn, the first pooled ball should land exactly at the given pos. For level setup, a few lv values per mode should still reach the same case effects, such as scoreData and countDownSeconds in mode 2 level 6. A manual pass through the tutorial start and the attract-mode throws is probably worth doing too, since those are coroutines that are hard to unit test.